The ball's idle timer field in ClassicBall is misspelled as noTouhcTime. It is read and reset in several places: the per-frame countdown, the reset check, the player-collision handlers and the state-reset routine. The typo makes the code harder to search and read, and it invites mistakes when someone types the correct spelling. Please correct the name everywhere it is used in this class. Gameplay must stay exactly the same: same countdown effects, same timeout reset, same clearing on player touches.

Right now the field that tracks how long the ball has gone untouched is declared as noTouhcTime. It is a protected float starting at 0. During the inPlay state it is incremented by Time.deltaTime. It is compared against maxNoTouchTime minus nextNoTouchThreshold to fire the BTO countdown particles, and compared against maxNoTouchTime to call ResetBall. The collision handler zeroes it when a RedPlayer or BluePlayer tag is hit, and the reset routine also zeroes it alongside the touch counts and multiBallEnergy. The only problem is the transposed letters in the name. The logic itself is fine.

I'll rename it to noTouchTime at every use. That matches the spelling already used in maxNoTouchTime and nextNoTouchThreshold, so the idle-timer fields read consistently. I'm not restructuring anything, because the goal is a pure rename with no behavioral change. The comparisons stay strict greater-than exactly as they are. The field is protected, though, so any subclass of ClassicBall that refers to noTouhcTime would break when it compiles. I still need to search the project for other references, including subclasses. Unity serialization isn't a concern because the field is protected rather than public or serialized, so no inspector data should be lost.

A test doesn't need much here. Compiling cleanly confirms no missed references. In play, the checks are the same ones as before: the BTO particles still fire as the timer approaches maxNoTouchTime, the ball still resets when it goes untouched for longer than maxNoTouchTime, and touching the ball still clears the timer.